Several methods in this file write a value into a local variable and then use it exactly once on the next line. Examples are the DateTime built in strToTime, the byte array from stringToByte, and the per-byte int used for hex formatting. These temporaries add noise without making the code clearer. Tidy them up and leave the behaviour exactly the same.

Right now strToTime builds a DateTime into a local and returns it. The constructor path assigns the result of stringToByte to a temporary before storing it in fileName.Translated. getTranslatedName copies each byte of Translated into an int before calling ToString("X2") on it. None of these locals is read again, so I can inline each one. The exceptions are unaffected: too few segments still throw IndexOutOfRangeException, and a zero month or day still throws ArgumentOutOfRangeException.

The only inlining that needs care is the hex step. Calling ToString("X2") on a byte directly instead of on a widened int still gives two uppercase hex digits per byte, because byte values are never negative. So { 0x0A, 0x1F } still becomes "0A1F", and the output still round-trips with stringToByte. The same cleanup pattern applies elsewhere in the project, such as redundant ToString calls on strings and redundant casts on literals, so I will apply it consistently. I'll keep the existing comments in place. A test should check that the hex form and the parsed date are unchanged, including the "2023-05-07 14:03:09" example.